On the Mac, the startup update check asks for an upgrade without saying which version is installed. The updater therefore cannot tell whether the offered build is newer than the running one. It may re-download or offer an upgrade the user already has. The startup check should compare against the app's actual installed version.

In MacApplicationSession, the startup path runs a background Task. That task calls PerformUpdateIfNeeded, then DownloadUpgradeIfAvailable(null, true), then DownloadMissingPackage. The null in that call is the root problem: the updater gets no current version to compare candidates against. What it does with null still needs a look. Probably it treats everything as newer, or it skips the comparison. Either way the startup check is not tied to what is actually installed.

The constructor already appears to receive a versionProvider; it assigns the other dependencies but leaves that slot blank. I'll store it in a new _versionProvider field and pass new Version(_versionProvider.ApplicationFileVersion). I prefer injection over resolving from ModernDesktopContainer inline, like _autoStartUpUpdater does, because it keeps the dependency visible and easy to substitute in tests.

One edge case is that new Version throws if ApplicationFileVersion is empty or malformed. That would happen inside Task.Run, so it would likely surface only as an unobserved fault. The format the provider returns is worth checking.

A test should pin down that the startup check hands the updater the provider's version, not null.